When the fe game's update starts, it first fetches the server's sku info, the install location and the local sku info. If any of these fails, because the info is missing, the game is not installed or a request throws, the exception escapes the update method. The user gets no error message, unlike failures later in the download. A failure at any of these steps should produce the same error message the user already sees for other update failures, instead of a silent or unhandled failure.

Right now the update method creates `downloadCts` and then, before entering its try block, awaits `distributionService.GetSkuInfo("fe")`, `registryService.GetInstallLocation(sku.Id)` and `distributionService.GetLocalSkuInfo(installLocation)`. Each one throws on a null result. It then works out `itemsToDelete` and `itemsToDownload`. All of that runs outside the try, so neither those explicit throws nor any exception from the service calls reaches the handler that reports errors. From an async handler that probably means an unobserved or crashing exception rather than a message.

The simplest fix is to move the three fetches and the two diff computations to the top of the existing try block. Then every failure goes through the same error path. I prefer this to wrapping the fetches in a second try/catch, which would duplicate the error reporting. I also prefer it to returning early on null, which would hide the failure from the user. The delete/download logic itself stays as it is, and so does the early cancellation check that comes after the status is set to `InQueue`. Nothing is deleted before the metadata is known. I'll leave a short comment explaining why the fetches sit inside the try.

I still need to check the catch and finally blocks. The locals `sku`, `installLocation`, `currentSkuInfo` and the item arrays become scoped to the try, so the handlers must not reference them. A failure now happens before `CurrentStatus` and `IsDownloading` are set, so any reset in those blocks must behave sensibly from the idle state. A test should make each of the three lookups return null, and separately make one of them throw. It should then assert that the error message is shown, nothing is deleted or downloaded, and the view model does not stay in a downloading state.